Reprinting an order summary with prices should produce two slips: an unpriced item list for the checker printer and a priced slip for the customer printer, each routed according to the shop's program properties. Reprints need to match what the original send produced, so staff and customers get the right slips.

The test sets up a shop with sent orders and inserts ProgramProperty rows 44 (value 2, text CHECKER) and 59 (value 1, text KITCHEN2). It then calls RePrintOrderSummaryPrice on POSPrintJobOrder and expects it to return True. It also expects exactly one ticket on each of those two printers. The CHECKER ticket should list "Green Curry" and leave out the "80.00" price. The KITCHEN2 ticket should carry "O Iced Tea" and the total "275.00". I still need to check how the reprint path picks printers today. It probably sends a single priced summary to one place, or ignores these properties, so the checker slip is missing or carries prices.

My plan is to reuse the logic the normal send path already uses to print the checker slip and the customer slip. Writing a separate reprint-only version would let the two drift apart. Edge cases to consider are a shop where one of these properties is missing, and whether the order list string "1, 2, 3" is parsed the same way the send path parses it. The test should pin down how many tickets each printer gets, and that prices appear on one slip and not the other.